The field holding the system-time refresh delay is named as if it were one second, yet its value is 300 ms. That misleads anyone tuning how often the clock, date and RS232 text update. The name should say what the field is for, with behaviour unchanged.

Right now `_OneSecondInterval` holds `(int)(0.3 * 1000)`, which is 300 ms. Its own doc comment calls it the delay between the end of one refresh and the start of the next. The only use I touch is `_SystemTimeTimer.Change(_OneSecondInterval, -1)`, a one-shot reschedule that keeps the clock, date and RS232 text updating until GoBack or WindowQuit cancels the token. The name claims one second, which doesn't match the value, so the next person to tune it could easily double or triple the rate by mistake.

I'd rather rename the field after the timer it drives than change the value to fit the name. The 300 ms cadence is presumably intended, and changing it would alter visible behaviour. I'll search the project for any other reference before renaming. Because it's a private field, probably only this class uses it. Nothing functional changes, so there's no new behaviour for a test to pin down beyond the build still passing.